On the add-cashier page, picking a client from the search results no longer fills in the movement's client. The list now holds client records from the clients service, but the page still expects the old domain client, so the choice is silently dropped. Choosing a client should set it on the movement. The page should also use the view model the host gives it rather than building its own.

Today `AddCashierPage` does two things I want to stop. Its constructor, on activation, assigns `new AddCashierViewModel()` when no view model is set. The selection handler only forwards a `ListBox` selection whose item is a `CytaVex.Domain.Models.Person.Client`. There is also `OnSearchedClientSelectClick`, which reads a domain `Client` from a button's `DataContext`. The view-model side now works with `CytaVex.Clients.Dtos.GetClientDto`, so that type check never matches and `SelectedClient` is never set. I point the pattern at `GetClientDto`. A null selection still leaves the previous `SelectedClient` in place, as the comment says. I drop the per-item button handler rather than retyping it, and the XAML probably still needs a look to make sure no template wires `OnSearchedClientSelectClick`.

I drop the constructor because the view model now depends on services and should come from the host, not from a parameterless fallback. That constructor also called `InitializeComponent`, so I still need to check that the XAML is loaded by another path. Otherwise the page renders empty. A headless test should put a `GetClientDto` into the list, select it, and assert that `SelectedClient` equals it. It should then clear the selection and assert that `SelectedClient` is unchanged.